When a project's tags have to be recovered from the summary task's Text30 backup, the Folder value never comes through, even for "EVTAREL:"-prefixed notes. Notes in the underscore form that StampProjectMetadata writes are ignored completely. Both forms should give back Folder, ProjectId, Code and RevCode so the project maps to the right place.

Right now the parser accepts Text30 only if it starts with "EVTAREL:" (case-insensitive), and it then cuts the string at index 4 instead of after the whole prefix. The first segment becomes "REL:Folder=P123", so its key is "REL:Folder" and the Folder value is silently dropped. The other pairs parse only because they follow a semicolon. On top of that, StampProjectMetadata writes the backup as "EVTAREL_Folder=...", using what is probably LocalProjectMapping.EmbeddedFallbackPrefix. Such notes fail the StartsWith check and nothing is read from them.

I'll accept either prefix in the condition, reusing the existing constant rather than repeating the literal. I'll cut at "EVTAREL:".Length instead of a magic 4. Both prefixes are eight characters before "Folder=", so one offset serves both and no branch is needed. If EmbeddedFallbackPrefix ever changes length this assumption breaks, so I should confirm its value. Tests should parse both forms and check that Folder, ProjectId, Code and RevCode all come back. They should also cover a lower-case prefix and show that malformed pairs like "Code=A=B" are still skipped.